The messenger frontend no longer builds. The partial of `MessengerWindow` that fills the contacts lists and the general-options view still uses names that have since changed:

- the virtual list box event's index and visible-item fields,
- the interaction timestamp,
- the alliance data's length,
- the channel type property and its alliance enum value.

Its update methods also clash with same-named methods in the other half of the class. This code must compile again and keep behaving as it does today: only the visible rows get filled, recent contacts are newest first, and the alliance options appear only when an alliance channel exists.

This part of `MessengerWindow` reacts to the contacts list boxes asking for rows. When `vlbRecent`, `vlbAlliance`, `vlbFriends` or `vlbIgnored` raises the event, it calls the matching `ContactsViewSetPlayerInfo*` method with a range from `eventData.Index` to `eventData.Index + eventData.VisibleItem`. `ContactsViewUpdate` fetches recent interactions. It falls back to an empty array on null and sorts descending by `LastInteractionTime`. It sizes the alliance list from `m_ContactsViewAllianceInteractionData.Length`. `GeneralOptionsViewUpdate` and the push-notification tap handler look up the alliance channel with `c.Type == EChannelType.Alliance`.

None of those member names match the current API any more. The list-box event data now carries `StartIndex` and `Count`, which the other contacts code already uses. `InteractionData` exposes `InteractionTime`. `IChannel` has `ChannelType`, and the alliance value is `EChannelType.AllianceChannel`. The alliance interaction data is now a collection with `Count` rather than an array. On top of that, the class's state half describes itself as also holding the variants for the old server build, gated by `Version.UseOldVersion`. Those variants probably include fresh `ContactsViewUpdate` and `GeneralOptionsViewUpdate` methods, so the two in this file collide by name.

I'll keep this file's logic and only adapt it. I'll rename the two colliding methods to `ContactsViewUpdateOld` and `GeneralOptionsViewUpdateOld` rather than delete them, so that whichever path still needs this behaviour can call it explicitly.

For the range there are two options:
- The other contacts handler used to pass `eventData.EndIndex` and now passes `StartIndex + Count`.
- I can write `StartIndex + Count` here as well.

I'll use `StartIndex + Count`. That keeps both handlers identical, and it gives the same upper bound as `Index + VisibleItem` did, whatever the set-info methods treat as inclusive or exclusive. The comment about filling only the visible rows stays true.

Edge cases stay as they are:
- A null interaction result still becomes an empty array before sorting.
- Ties in `InteractionTime` keep whatever order `OrderByDescending` gives, as before.
- When no channel has type `AllianceChannel`, the options view still returns early and leaves the alliance proxies untouched.
- The tap handler still writes `PushNotificationsEnabled` only when the channel exists, then redraws.
- Switching from `Length` to `Count` doesn't change the item count. It just follows the new collection type.

Beyond this file, every caller of the old `ContactsViewUpdate` and `GeneralOptionsViewUpdate` needs a look. Any that belong to the old-version path must point at the `Old` names, while the new methods serve the current path. I also need to confirm that `EChannelType` here still refers to the shared channel-type enum that contains `AllianceChannel`. The other half of the UI now uses a separate `EChannelUIType` for display, and an import mix-up there would compile against the wrong enum or fail.

A test should pin down several things:
- The range handed to each `ContactsViewSetPlayerInfo*` method runs from `StartIndex` to `StartIndex + Count` for all four list boxes.
- Recent interactions come back ordered newest first by `InteractionTime`, and a null result yields an empty list.
- The alliance list box's `ItemCount` equals the number of alliance entries.
- With and without an `AllianceChannel` in `m_Channels`, the options view shows or skips the alliance switch, and the push-notification tap changes the channel flag only when the channel is present.